System text never loads. The startup load of the Japanese system text script is skipped because nothing occupies its slot, so lookups such as the title prompt or loading message find nothing. The shipped system text should be loaded when the game starts.

Right now CreateInstance fills only the SoundLyric slot with a GDSLyric. LoadGameDataStatic then asks LoadGameData to load DataType.SystemText from data/system/system_text_ja.cfg.bytes. That slot is still empty, and loading into an empty slot is skipped, so the call returns without doing anything. The comment there even says so. Any code reading GameDataManager.SystemText therefore gets no text. The fix is to also create a GDSText for DataType.SystemText in CreateInstance, through the same SetGameData call the lyric slot uses. Then the existing load call finds an object and fills it.

I'm keeping the empty-slot skip as it is. Other slots probably rely on it staying quiet. I'll update both comments so they describe the new behaviour. A test should build the root object with GameDataManager, step one frame, and check that SystemText returns the shipped strings by key and language index. It should also check a noun entry's fields.